The test Browser cannot log in once the login captcha is switched on. Today AdminLogin and Login fetch the captcha picture and then post an empty code, which only works while the site's captcha setting is off. The seeded configuration should keep the captcha on, as a real shop has it, and the tests should still be able to sign in as admin or as a member. They should also be able to check that a wrong code is refused, so the helper needs to expose the code the site expects.

Right now Browser builds its HttpClient with an anonymous CookieContainer. AdminLogin and Login first GET LoginCode.aspx, which sets the LoginCode cookie, and then post "logincode" as an empty string. That only gets through because ddlCode is 0 in the seed. With the captcha checked, an empty code fails. The code the site expects is the value LoginCode.aspx stores in the LoginCode cookie, so the browser can read it back rather than decode the picture.

I'll keep the CookieContainer in a field so that it can be read after a request. A public LoginCode() method fetches LoginCode.aspx and returns cookies.GetCookies(new Uri(baseUrl))["LoginCode"].Value. AdminLogin and Login then pass that value as logincode. Making it public matters because the admin-login tests post their own forms. They need the code to show that a correct password with the wrong code gives "验证码错误" and leaves Left.aspx redirecting to /AdminLogin.aspx. They also reuse the same code for the successful login. The no-cookie test keeps posting "" without first fetching the picture.

If the cookie is missing, the indexer returns null and .Value throws. That failure is loud, which suits a test helper. The cookie lookup uses baseUrl, so a path-scoped cookie could be missed; that still needs a look. Outside this class, the seed has to turn ddlCode on. The system-config test should then expect "1" for ddlCode both before and after a save. Tests should pin down wrong-code rejection, successful login with the cookie's code, and rejection when there is no cookie at all.